The pause menu fills its heading and tip labels from per-chapter, per-mission text fields, three chapters of five missions each. Every one of these assignments calls `.ToString()` on a value that is already text. That adds noise to a long switch, hides the fact that these are plain string copies, and throws an exception if a field was never filled in. Clean up the pause menu's heading and tip assignments so they read as plain string assignments, with the same displayed text. Apply the same cleanup to the game-over screen, which has identical code.

In `PauseMenuController`, a switch on the chapter contains a nested switch on the stage, cases 1 through 5. Each case sets `_label_heading.text` from a `heading_chapter_N_mission_M` field and `_label_description.text` from the matching `tip_chapter_N_mission_M` field, then breaks. There are three chapter blocks of five stages each, so thirty assignments, and every one calls `.ToString()` on its source field.

Those fields are probably declared as strings, likely public so they can be set per mission. Before I strip the calls I need to confirm the declarations, because that is the only thing that makes the change safe to compile. If any field turns out to be some other type, dropping `.ToString()` stops the build with a type error rather than failing quietly, so the compiler will catch a wrong assumption. Assuming they are all strings, `.ToString()` just returns the same instance. The text shown on screen is the same either way, and the call is only noise in an already repetitive block.

There is one behavioural edge case. If a heading or tip field is null, for example a mission whose tip was never filled in, the current code throws a NullReferenceException at the `.ToString()` call and the rest of that case does not run. With a plain assignment, null goes straight into the label's `text`. I have not checked how the label component handles a null `text`, so I should look at that before relying on it. The change does not add a null or empty-string fallback, and I am not adding one here. If missing tips turn out to matter, that is a separate decision about what the menu should display.

I considered folding the fifteen cases into a lookup keyed by chapter and stage, such as an array or dictionary of heading and tip pairs. That would remove most of the switch. It would also change how the fields are laid out, and if they are edited per mission outside code, that layout would probably have to change as well. I am keeping this change mechanical: same structure, same fields, same case order, only the redundant call removed. A restructure can come later if the mission count grows.

`GameOverController` has the same nested switch with the same `heading_chapter_*` and `tip_chapter_*` names and the same `.ToString()` pattern, so it gets the identical edit in the same change. That keeps the two screens consistent, and a later restructure can treat both alike. I should also search the project for other places that call `.ToString()` on these fields, because the same cleanup would apply there, but I have not confirmed that any exist.

For verification, the useful test sets each heading and tip field to a distinct string, drives the controller through every chapter and stage combination, and asserts that the label text equals the field value for each of the fifteen cases. A second check should set one field to null and record what the label ends up holding, so the behaviour described above is pinned down rather than assumed. Opening the pause menu on a couple of missions in each chapter is a reasonable manual spot check as well.